The image URL properties in this grid code all have the same clumsy setter. Each one copies the incoming value into a throwaway local variable, swaps its backslashes for forward slashes, and then stores the local in ViewState. The IStateManager.SaveViewState override works the same way, with a null-initialised local that is assigned and then returned. GridCornerImage's getter also reads its slot into a variable called blankImage, which reads as if it held BlankImage. I'd like these simplified and the misleading name fixed, with exactly the same behaviour and stored keys, so the file is easier to read and review.

Each image property in this class has a setter that replaces backslashes with forward slashes and writes the result into ViewState under its own key. The affected properties are CollapseImage, ExpandImage, CurrentRowImage, the one stored as CurrentEditRowImage, NewRowImage, GroupByImage, UnGroupByImage, GroupDownArrow, GroupUpArrow, SortAscending, SortDescending, BlankImage, RowLabelBlankImage and GridCornerImage. Every setter first puts the converted string into a local and only then assigns it. That local adds nothing. Several of them also carry the wrong name: RowLabelBlankImage and GridCornerImage both call theirs blankImage. The explicit IStateManager.SaveViewState is just as roundabout. It declares myObj as null, assigns base.SaveViewState() to it, and returns it.

I want each setter to assign value.Replace('\\','/') directly into its ViewState slot, and SaveViewState to return base.SaveViewState() directly. Nothing is computed differently. Replace is still called once on the incoming value and the same string lands under the same key. I'll keep the comments above each setter that explain why slashes are normalised, because that reason still applies.

In the GridCornerImage getter the local is worth keeping, since it is read twice: once for the null check and once for the cast. Inlining it would mean two ViewState lookups. A rename is the better fix, so it becomes gridCornerImage, which matches the "GridCornerImage" key it reads. The fallback branch when the slot is empty stays as it is.

I am also tempted to fold the repeated setter body into a shared helper that takes a key. I'm not doing that here. The intent is a readability cleanup, and fourteen direct, self-contained one-liners are easier to scan than a new indirection. Where I change names, I'm following the plain renaming already being applied in related classes, such as flag becoming val in the ViewState getters and style becoming styleState in the cell's SaveViewState.

The edge cases are the same before and after. A null value still throws in the setter, because Replace is called on it either way, so inlining neither adds nor removes that failure. The keys must stay byte-for-byte identical. In particular, the edit-row image keeps "CurrentEditRowImage" and the row-label image keeps "RowLabelBlankImage". Any change there would break round-tripping of saved page state and the *Resolved getters that read those slots. SaveViewState must still return whatever the base returns, including null when there is nothing to save.

For verification, a test should set each image property to a path containing backslashes and check that the getter returns the forward-slash form. It should also check that the value sits in ViewState under the same key as before. GridCornerImage needs one check that its getter falls back when the slot is unset and returns the stored string once set. Finally, a round trip through SaveViewState and LoadViewState on this object should restore the same property values, which shows the simplified override still passes base state through unchanged.